On a real postback, the UserAlerts web part forgets which list the user picked. After choosing a list and deleting an alert, the part can act on or show the wrong list's alerts. The chosen list should survive the postback so delete works as the user expects.

The part rebuilds its controls and calls DisplaySelectedList before the posted value of listList is applied, so the alerts come from the default list, not the one submitted. The current test misses this. It sets SelectedIndex on the same instance and raises the click directly, so the in-memory state hides the problem. My fix reads Request.Form[listList.UniqueID] and selects the matching item just before DisplaySelectedList. On a first load there is no posted value, so FindByValue returns null and the index becomes -1. I still need to check that this behaves the same as today's default.

The test has to send a real POST. A TestSite.Post helper will run the whole page life cycle for a signed-in user with form fields. The form carries the list value, the first alert, and __EVENTTARGET pointing at the delete button. A fresh UserAlerts with the same ID keeps the UniqueIDs matching. The test then checks that five alerts remain and "Carol Clark - Weekly/All" is gone.